The account API has several problems. The login response carries the stored password in its data, and so does the profile data; that field should come back null. Once a user is deleted, registering again with the same email still leaves them unable to log in, because they keep getting "Your account is Deleted". Changing the email through User/UpdateProfile marks it unverified but never saves the new address. The paged user list also breaks once user ids get large. Each of these blocks a normal account flow, and the tests should cover all of them.

Login finds the account with the first user whose Email matches, with no ordering. After an admin deletes a user and the same email registers again, two rows share that email. Which one comes back first is not defined, and when it is the old deleted row, the password check and the deleted-status check run against the wrong account. I prefer ordering by IsDeleted before FirstOrDefault over filtering deleted rows out. That way a live account wins when one exists, and an email that has only a deleted row still gets the "Your account is Deleted" message, which the existing test relies on. Whether Register accepts an email that already belongs to a deleted row still needs a look. The new test assumes it does.

The login view model is filled field by field from the entity, and that includes Password. I will stop copying it, so the serialized password is null. The profile endpoint returns a password too, so its mapping probably needs the same treatment. I will assert null there as well. In UpdateProfile, the branch that notices a different email only clears IsEmailVerified and never writes the address. I will assign req.Email there and fall back to the current email when the request has none, so a request without an email does not wipe the stored address. While in this repository I also want the address update to stop resetting CreatedAt on every edit, since only ModifiedAt should change.

The paged user list reads user_id from a DataTable with Convert.ToInt16. That throws once an id passes the Int16 range, which a growing test database eventually reaches. It should be Convert.ToInt32. To make the test exercise this deliberately, I will open a scope from the fixture's Services, resolve BookingAppContext, and run a raw ALTER TABLE that sets U_User's AUTO_INCREMENT to 40000 before creating staff. That needs the data-context, EF Core and DI usings in the test file.

The tests should pin down four things: the login data's password is JSON null; after deletion and re-registration the login message is "Login successfully"; UpdateProfile returns the new email and a login with the new email and the changed password succeeds; and GetUsers still reports a total count once the new ids are above 40000. Other fixes ship with this, such as the room owner backfill, room ownership checks and authorization on place edits. Those are covered by their own test classes.